Calls to the DorvaRex channel API (Create and RemoveTags) log every outcome under the generic driver source. A user reading the runtime log cannot tell these entries from ordinary driver traffic, and cannot filter them out. When RemoveTags skips a tag that is missing or already configured, or when Create rejects a single property, each item is also logged as a warning. Large batches then bury the warnings that actually mean the call failed. Entries from these calls should appear under their own source. Per-item skips should be lower in severity than whole-call failures, so the log is easier to read.

In this class, RemoveTags and Create share one pattern: every exit path formats a StringTable message and passes it to RuntimeLogger.Log with RuntimeSource.Driver. That covers bad parameters, unsupported server types, missing documents, invalid names, existing files and caught exceptions. Almost all of these use Warning, and the success messages use Debug. Because every entry carries the same Driver source, a user who wants to see what their calls to this API did has to read through unrelated driver messages.

The fix is to move every log call in these two methods to a source dedicated to this API, which I take to be RuntimeSource.TordaLin. That fits the StringTable keys these methods already use, most of which start with TordaLin_. I am changing every call site in the file rather than adding a helper that wraps the source. The calls are uniform already, and a mechanical substitution is easy to review. I still need to confirm that the enum member exists with exactly that name. The neighbouring DorvaRex helpers are being edited to use other RuntimeSource values, so I should not assume they share this one.

Severity needs separate thought. Three messages describe one item out of a batch, not the whole call. In RemoveTags, the "no tag" message covers a missing or dummy tag, and the "already configured" message is chosen by the branch just before it. In both cases the loop continues. In Create, a failed UpdateDocProperty for one key is logged, and creation goes on. I am lowering these three to Important. The whole-call failures stay at Warning, and the Debug success lines stay at Debug. The final "no tags removed" message in RemoveTags stays a Warning because it goes with a false return.

While touching the switch statements, I also have to deal with the ServerType member names. The cases in RemoveTags, Create and the editor-selection helper use OpcHDA, OpcDA and OpcUA. I am writing them as OPCHDA, OPCDA and OPCUA, which I believe is how the enum spells them now. This is probably also needed for the file to compile. Other files in the same namespace refer to ServerType members such as OPCDAClient and OPCHDAClient, so the naming is not uniform. Before settling on the spelling, I will check the enum definition, and I will confirm that Custom and Database are unchanged.

Behaviour must otherwise stay the same. RemoveTags still refuses OPC HDA and returns false, in line with the refusal in Create. Custom drivers are still resolved by display name before the file lookup. Exceptions are still caught, logged and turned into a false return. Create still rejects invalid document or channel names, a document that already exists, differing channel configurations, and more than one save for Database or OPC clients. Only the source and, in three places, the severity of the log entries change.

For tests, I would call RemoveTags with an empty tag list, with an OPC HDA server type, and with a mix of existing and missing tags. Each test should check the return value and confirm that the captured log entries carry the new source. The mixed-tags case should show the per-tag skip at Important and the overall result unchanged. A Create call with one unknown property key should log that key at Important and still succeed. A Create call for an existing document path should log at Warning and return false.